After a line is removed from an already-recorded sale, that product still counts in the home screen's best-selling products and per-category sales amounts, and in the Rapport reports. Those figures should reflect only the lines that remain on the invoice, or the dashboard and reports overstate what was actually sold.

Removing a line from a sale marks it with `is_deleted` on `lignes_facture` instead of deleting it, but the `frmAccueil` queries join `lignes_facture` without looking at that flag. So removed quantities still add up in the 30-day top products and in the category amounts. I'll put `lf.is_deleted = 0` in the join condition rather than the WHERE clause, so it fits the existing join shape. The `frmRequetes` report queries need the same filter on their `lignes_facture` joins.

The category query has a second problem. `factures` is LEFT JOINed with the status, date and caisse filter in its ON clause, which does not filter `lf`. `SUM(lf.montant_ttc)` therefore counts lines from drafts and from sales older than 30 days. Making that an inner join restricts the sum to validated or paid invoices within the window. The side effect is that categories with no qualifying lines probably drop out of the result instead of showing 0, so the chart code consuming it needs a look. The test should remove one line from a two-line sale, then check that the day's `Nb_Articles` drops to 1, that the product is absent from the best sales, and that its sold quantity in the product-state report is 0.